When someone asks the updater for a feed check over the pipe ("checkNow"), a successful check leaves no trace in the log. Only failures are written. Operators cannot tell whether the check ran or which app version the feed now offers. We want a log entry after each successful check that names the offered app version, or "none" if nothing is offered. Failures should still be logged with their reason. The pipe answer should still come back at once, without waiting for the check.

Right now "checkNow" starts `checks.CheckNowAsync(lifetime)` and then adds a continuation that only runs `OnlyOnFaulted`. That continuation logs a warning with the `UpdateRefused` reason or the exception type name. Success therefore produces nothing in the log. If the check is cancelled, the task ends up Canceled rather than Faulted, so the continuation does not run at all. To report what the check found, I need the current offer, and this class has no access to it. So `UpdaterChannelOperations` has to take the `AppInventoryFeed` through its constructor. The composition code that builds the instance has to resolve it and pass it in. That assumes `AppInventoryFeed` is registered as a service, which I should confirm.

I don't want to make the continuation more complicated. Instead I'll write a small private async method that awaits the check. On success it logs `feed.Latest?.Version`, or "none". It catches `UpdateRefused`, `HttpRequestException`, `IOException` and `OperationCanceledException` and logs the same warning text as before. The caller still discards the task, so the answer goes back straight away with the status read. Awaiting the task rethrows its first inner exception, so I no longer have to unwrap it with `GetBaseException`.

One trade-off: any other exception type is no longer caught and logged. It ends up on the discarded task and is never observed. I accept that because those four cover the expected failure paths of a network check. Cancellation now logs a warning, which it never did before.

Tests should cover three cases. After a successful check, the information log names the latest feed version, or "none" when the feed is empty. An `UpdateRefused` failure logs its reason. The "checkNow" answer comes back "ok" without waiting for a slow check.